The PDF viewer control misbehaves in several ways. Documents whose pages differ in height show pages overlapping or with gaps. Dragging a signature field onto another page leaves a stale copy on the page it came from. Selecting a field that does not fit inside its page can lock the viewer up. Closing or reloading documents keeps page resources alive, and the old field stays highlighted after its tracker goes away. Trying to add a field for a page that does not exist can leave the control's layout frozen. All of these should behave correctly so that designing fields on real documents is reliable.

Page layout is the first thing to fix. In both the initial load and the later relayout, each page is placed at pageHeight * i. That is only right when every page has the same height, because pageHeight is the current page's height. The loop already accumulates maxScrollValue, which by the time I set the location probably includes the current page. So the page's top is maxScrollValue - pageHeight, the sum of the heights of the pages before it. I want this in both places, the constructor-side load and the resize path, so the two layouts agree. A test should load a document with mixed page sizes and check that each page's Y equals the sum of the earlier pages' heights.

The cross-page drag bug is in SnapSignatureBoxToTracker. pdfControl there is the page under the tracker, meaning the destination. The "old page" removal calls RemoveSignatureBox on that destination page, so the field is never taken off the page it came from. The fix is to remove it from GetPageControl(sigfield) before the field's rectangle and page number are updated. After the update, the same lookup gives the new page for AddSignatureBox.

The lockup comes from StartTracker. It calls rectTracker_OnTrackerMove immediately to snap the field to the tracker. If the field's stored rectangle does not fit the page, the else branch runs KillTracker and then StartTracker again. That produces the same rectangle and so recurses without end. Clamping the rectangle would change stored data, so I'd rather add a trackerStarting flag around that first call. With the flag set, the else branch is skipped and the tracker is left where it is. Drags still undo as before. A test should start a tracker on an out-of-page field and expect it to return without the field moving.

KillTracker only removes the tracker from Controls. The tracker is never disposed, and the field it wraps, which is stored in Tag as SigFieldDetails, keeps HighLighted true. I'll clear HighLighted and dispose the tracker before nulling the reference. The tracker's own painting also lays out its border and handles from the clip rectangle. That breaks on partial repaints, so it should use ClientRectangle instead.

For resources, RemoveAllPages calls Controls.Clear, which detaches the page controls but does not dispose them. I'll copy the controls out first, clear, and then dispose each one. For that to free anything, the page control's Dispose has to close the FPDF page handle it opened, which needs to be added there. I also want to dispose the image and ImageAttributes used when drawing field boxes.

Smaller items fall into the same pass. In the field-adding path, the early return when GetPageControl finds no page skips ResumeLayout, probably leaving layout suspended, so that return needs a ResumeLayout first. The page control's double-click and mouse-down handlers can bail out early when nobody subscribes. The certificate list should restore the default cursor instead of AppStarting. The tree's duplicate check in AddSigField looks up nodes by signer name instead of by field name, so it should search the nodes by field name.